The code that resolves a referenced key writes the bare number 32768 as the parent value whenever the hit lies in the main program. It appears in three places, with only a comment saying what it means. I want these spots tied to the project's single shared definition of the "parent is the main program" marker, so the meaning is clear and the value cannot drift from what the rest of the code expects.

Right now, when a display index resolves inside the parent collection, the code builds a ReferencedKey from the position (via DisplayIdx2Isn) and a parent value. That value is 32768 when currentTask.IsMainProgram is true, or always in the component branch, and otherwise parentLevelInFor. The literal is repeated, and only the comment ties it to the main-program convention. If the marker is ever read or compared elsewhere through a named value, these copies can silently fall out of step.

I'll use Task.PARENT_IS_MAIN_PRG at all three sites and not add a local constant here, because the meaning belongs to the task model, not to this resolver. Before relying on it, I need to confirm that constant exists on the project's Task type, equals exactly 32768, and has a type that fits newParent without a cast. I also need to check that Task in this file resolves to the project type and not System.Threading.Tasks.Task through some using. Behaviour should stay the same. A test should pin that resolving a reference inside the main program yields parent 32768, in both the shifted-index path and the component path. A non-main task should still yield parentLevelInFor.